Several namespaces in this file carry an unexplained "2" suffix: Rendering2, Shading2, VertexCollections2 and Records2. They should use the plain names Rendering, Shading, VertexCollections and Records, so the types sit in the namespaces other code expects and the naming is consistent.

This file declares GripBase in Rendering2, the shading flags in Shading2, IVertexCollection in VertexCollections2, and the Record value type in Records2, while the neighbouring Lists namespace has no suffix. The reason for the suffix is unclear. It forces callers to import the odd names. One file already declares namespace VertexCollections but still has to import VertexCollections2 to reach IVertexCollection. Dropping the suffix gives each type the name readers look for. I rename only the namespace declarations and leave the types and their contents alone.

Every reference has to follow. The grip rendering file's using Rendering2 becomes using Rendering. In the VertexCollections file the using VertexCollections2 goes away, because IVertexCollection now sits in the same namespace. The risk is that an unsuffixed namespace with the same name already exists and holds conflicting type names, so I need to check that, and also search the solution for any remaining "2" namespace references. The test is a clean build: nothing should still resolve to the old names, and no type should be ambiguous.